The borderless critical-value (危急值) alert popup, FrmShowWJZMSG, is hard to use. Pressing the mouse on it starts a window drag right away, so a plain click never opens the handling form, FrmWJZJSCL. The popup should still move when the user drags it with the left button. A simple click should act as a click, so doctors can open the alert in one step. The handling form opened from the popup also stays undisposed after it closes, and it should be cleaned up.

Right now FrmShowWJZMSG_MouseDown calls ReleaseCapture and then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION on every press. That hands the mouse to the system move loop straight away. The loop consumes the button release, so the control never sees a matching down/up pair and the Click handlers that open FrmWJZJSCL do not fire. FrmShowWJZMSG_MouseMove is empty. I could drop dragging or add a separate drag handle. Neither suits a borderless popup, because the whole surface is what a user grabs.

My plan is for MouseDown to record only the press point in a new field. MouseMove starts the same system drag only while the left button is held and the pointer has moved past half of SystemInformation.DragSize on either axis from that point. A click with small jitter stays under the threshold, reaches Click, and opens the handling form. A real drag still follows the mouse as before. Using the system drag size, not a hard-coded pixel count, keeps it in line with the user's settings. A right-button move never starts a drag, because of the button check. The recorded point is probably only set from this form's own MouseDown. If child controls pass their mouse events to these handlers, their coordinates would need a look.

Both click paths ShowDialog FrmWJZJSCL and then close this popup without disposing the dialog. I am adding a Dispose after each ShowDialog, matching the same cleanup in the other forms. A manual test should check three things: a click opens the handling form, a drag moves the popup, and a tiny wobble during a click does not start a move.